In the product movement report, "open document" on a row breaks or picks the wrong product once the product selector has been cleared or changed after the report ran. It should always open the document with the product from that row. Styling rows (bold incoming-inventory rows) also creates a new font object on every paint and leaks GDI resources on long-running screens; that should stop.

The open-document handler takes the product id from `((Product)rcProduct.EditValue).Id`, which reflects whatever the completion box holds now, not what the report was built for. If the user clears it, the cast gives null and the handler throws. If they pick another product, the wrong product is highlighted in the document. The row's `ProductMoveItem` already carries `Product`, so `moveItem.Product.Id` is the correct source. It keeps working even if the report ever lists several products. The UI test should clear `rcProduct.EditValue` after `ShowProductMove` and then check that opening a document from a row still works.

Separately, the custom-draw appearance handler builds `new Font(appearance.GetFont(), FontStyle.Bold)` for every incoming-inventory row it styles, and nothing disposes these fonts. I'll create the bold font lazily once into a field and reuse it. This assumes the base font doesn't change at runtime, which seems acceptable. The same per-paint font pattern exists in other reports and store lists, with bold or strikeout styles, so I'll apply the same caching there.